When adding a game or choosing a new location for an existing game, the file picker opens with no title. Only the picker that appears for a detected but unknown game says what it is for. Users cannot tell which game they are locating or why the dialog opened. Every executable picker should have a title that says what is being asked, such as adding a game or the new place of the named game. The filter, cancel behaviour and profile handling should stay as they are. The repeated game-id lookup scattered through this form should also be tidied so the sites cannot drift apart.

This form opens an executable picker in three places. When an unknown game is detected, it opens one titled "Executable of" plus the game name; if the user confirms, it calls AddProfile, and if they cancel, it re-runs GameListBox_SelectedIndexChanged. AddGame_Click opens one with the same "*.exe" filter and no title. The handler that changes a game's path also opens one with no title and passes the result to EditGamePath. Each site builds its own OpenFileDialog and repeats the filter string. That repetition lets the sites drift apart, and only one of them has a title.

The same kind of repetition exists for reading the current game's id. AddProfile, the unknown-game path and GameListBox_SelectedIndexChanged each run "GetGameId", copy INT32_QueryResultList[0] into FxaaStrings.GameId and then clear the list. Clearing is easy to forget, and a leftover value would make the next read pick up the wrong id. So I want that sequence to live in one place too.

My plan is a small static helper that runs "GetGameId", stores the first result and clears the list. A second static helper takes a title, shows the dialog with the shared filter, and returns the chosen path, or null if the user cancels. Both can be static because they only touch the static FxaaStrings state and a local dialog. Each caller keeps its own reaction. AddGame_Click adds a profile. The path editor calls EditGamePath. The unknown-game path still falls back to re-running the list selection handler on cancel. I considered passing a callback into the dialog helper instead of returning a string. But the unknown-game path needs an else branch, so returning null and letting each caller branch reads more plainly. The titles become "Add a game" and "New place of" plus the game name. The unknown-game title stays as it is.

One subtle point is GameListBox_SelectedIndexChanged. Today it reuses a single SQLite instance for both "GetGameId" and "GetGamePath". With the helper, the id query runs on its own instance and the path query on a fresh one. AddProfile already mixes instances, calling new SQLite() for StoreGameSettings after the other queries. So a SQLite object probably holds no state that the next query depends on, and results travel through the static result lists. I still want to look inside RunQuery to confirm that before relying on it. In AddProfile, "AddNewGame" must still run before the id is read, so that order stays.

On edge cases: cancelling any picker now yields null. Each caller checks for null before acting, so cancelling add or relocate does nothing, exactly as before. The unknown-game path also keeps the early return when the name is already in GameListBox, reading the id and updating settings without showing a picker. The dialog is still disposed through its using block inside the helper, and the path is read before disposal.

Testing this UI is mostly manual. I want to check that each of the three pickers shows the right title and only offers .exe files. Cancelling must change nothing, and for the unknown game it must reselect the current list entry. If the query layer can be exercised, I want to check that after reading the id, FxaaStrings.GameId matches the stored row and INT32_QueryResultList is empty. Selecting a game must still load both its id and its path correctly across the separate SQLite instances.